Printed and PDF reports come out without plot images when the application runs on libgdiplus. For every destination except the screen, the report writer saves chromatogram and spectrum plots, and the overlaid-trace image, as EMF metafiles. libgdiplus records no metafile content, so those images end up empty or unusable, while screen reports look fine because they use bitmaps. Plots should appear in every report destination on this platform, even if that means raster images instead of vector output. Screen behaviour must not change.

Today the plot-image code branches on `reportDestination == ReportDestination.Screen`. For the screen it builds a `.bmp` path, creates a `Format24bppRgb` bitmap sized to `plotControl.Panes[0, 0]`, and draws into it through `Graphics.FromImage`. Every other destination takes the EMF branch so that printed and PDF output stay vector-based. The same two-part decision, first choosing the path extension and then choosing how to render into the open `FileStream`, appears in two places: the per-item plot written next to `reportPath`, and the overlay image built from `m_ImageFilename` plus `itemNumber` after `TopPlot` is set.

The cause is platform-specific. libgdiplus does not record drawing commands into a metafile, so anything rendered through the EMF path produces an empty image. The fix I want is to make the bitmap path apply to every destination whenever metafiles are not recorded. I'm adding a private constant, `m_MetafilesRecorded`, set to false with a doc comment explaining why, and I'm OR-ing `!m_MetafilesRecorded` into all four conditions. I prefer this to deleting the EMF branches. It keeps the vector route intact and documented, the intent can be read at each decision point, and restoring EMF later means changing one value. Making it a runtime check on the platform is probably overkill for now, since the constant states the assumption directly.

Consistency is what matters most. The path condition and the rendering condition have to agree in both places. If they disagreed, bitmap bytes would be written to a `.emf` file, or the reverse. So I'm changing all four together. I'm also updating the comment about screen versus everything else so it says vector output applies only where metafiles are recorded. Other code that refers to these images by extension, such as report XML or whatever consumes the graphic paths, still needs a look. It may assume `.emf` for non-screen destinations.

A test should generate a report for a non-screen destination, such as print or PDF. It should check that both the per-item image and the overlay image are written with a `.bmp` extension and decode as non-empty bitmaps of the expected size: the pane size for the per-item image and 800 by 300 pixels for the overlay. It should also check that screen output is unchanged.